The TelriLor menu in the main form only reaches a small part of what the engine now offers, and starting the engine does its own camera, serial and calibration-database wiring beside the engine. The start report therefore does not show what the engine actually set up. I want the menu to drive the engine's real features. That covers calibration database handling, spectrometer exposure and calibration, the spectrum of a measurement, measurement operations and points of interest, measurement setups, the measurement table and reading measurements in several ways. Each action should report something useful, so I can exercise the whole engine from this form.

Today "Start the engine" creates a PMEngine and calls InitializeCamera. It then reads the serial through CameraInformationCls.GetInstance(), builds a calibration database path itself with CommonFunctions, and runs a separate STYClass check with the form's Settings() to produce the licence text. It never takes the engine's MeasurementSetup, so mSetup stays whatever it was before. The engine now chooses its own calibration database, exposes CameraInformation and CalibrationDatabaseName, and returns a result from InitializeCamera. When that result is not zero, the camera stays closed and camera jobs throw InvalidOperationException, as the new tests expect. I will let the engine own all of this. The form calls Settings() first, takes mSetup from mEngine.MeasurementSetup, and reports the description, serial and calibration database name. If the result is 0 the report says the camera is ready; otherwise it gives LicenceState(result) and warns that camera jobs will refuse. Keeping a second, parallel check in the form would only let it disagree with the engine.

The rest of the work is wiring. At the top level I add opening a calibration database (*.calx or *.mdb) and compacting it. The Camera menu gains spectrometer exposure, standard-lamp calibration and loading a calibration file. Initializing the spectrometer now also gives mSetup a fresh SpectrometerMeasurementSetup, so that later measurements carry a spectrum. The spectrum entry must fail clearly when CurrentPMMeasurement() has none; the likely cause is that the spectrometer was not initialized before measuring, and the message should say so. Measurement operations may leave a new CurrentMeasurement on the engine. I show that result only when it is a different object from Current(), so the operation does not reopen the same window.

The Measure menu also gets the focus mode with cross-section, gradient, points and 2 x 2 binning, which is the five-argument ShowFocusModeForm overload. It gets point-of-interest definition, a listing of measurement setups, reading the highest-numbered setup, and deleting the current one. Saving the setup now reports mSetup.MeasurementSetupID. The auto exposure report becomes more useful. For every filter the setup captures (mSetup(i)), it gives the exposure time and that filter's adjustment result, not just adjusted or not.

"Read the latest measurement" finds the highest ID from GetMeasurementList. The new "Information of the latest measurement" entry needs the same ID, and so does the report after writing a measurement. I move that lookup into a private LatestMeasurementID that throws when the list is empty. The old inline version also guarded against a Nothing list. The helper checks only Length, because the array starts empty. The list entry still wraps the result with If(list, {}), so I should check whether GetMeasurementList can ever hand back Nothing. Reporting "Written as measurement N" assumes a freshly written measurement gets the highest ID. That is probably true for the engine's numbering, but it is an assumption.

Some smaller fixes go in at the same time. The open dialog for measurement databases also accepts *.mdb. The measurement list shows each item's ID, so the ID can be used elsewhere. Copying to another database uses SaveFile instead of OpenFile, so the target can be a file that does not exist yet. I still need to confirm that CopyMeasurementToDB creates the file in that case. A DataGridView bound to MeasurementListDataSet().Measurement gives an editable table, and "Save the measurement table" pushes the edits back through UpdateMeasurementTableAdapter. Reading by description uses an InputBox and throws when nothing matches.

The form has no tests of its own, so the engine-level behaviour is what has to be pinned down. An engine whose camera stayed closed must refuse camera jobs. After the engine starts, MeasurementSetup must be the setup it actually measures with. Writing a measurement must make it the highest ID in GetMeasurementList, since the form's report depends on that. In the form, LatestMeasurementID should return the maximum ID and should throw on an empty database.